LocalizationService.Localize returns an untyped result for what is always a text, so every delete-confirmation command has to cast it, some with a hard cast and some with "as string". Callers should receive a string directly, so prompts are simpler to write and stay consistent.

Today GetConfirmCaption and GetConfirmQuestion in this delete command call LocalizationService.Localize and cast the result with (string). If the value is not a string, that cast throws. Other commands use "as string" instead, which silently yields null, and that null then fails later at StartsWith or reaches Confirm. The real cause is the untyped return of Localize. So I make it a string and drop the casts at each call site. Keeping the casts and only making them uniform would leave the same noise everywhere.

The "@" check and the English fallbacks, "Are you sure you want to delete the internal block diagram?" and the matching caption, stay as they are. The existing note that a null from Localize would throw at StartsWith still holds. Every other caller of Localize probably needs the same cleanup, and any comment that still talks about the cast throwing will then be stale and needs a look. A test should pin two cases: a resolved key comes back unchanged, and an unresolved "@…" result switches to the English fallback.